When opening a CashCode bill validator that is not blocked, a failure while loading the bill table or its masks leaves the port open and the device half-initialised. A later Open cannot recover. The port should be released on such failures, so that retrying Open detects and initialises the device cleanly.

Right now Open calls Detect, then branches on IsBlocked. On a blocked device, table failures are only logged and the poll thread starts anyway. On a normal device, InitializeBillTable and UpdateBillTable run unguarded, so any exception propagates straight out of Open. By that point Detect has already run and the port is presumably open. Nothing tears it down, so the object is left holding the port, and the next Open probably fails or skips detection.

The fix is to wrap only those two calls in a catch that calls Close and rethrows. The exception still reaches the caller unchanged, and the ordering comment about loading the table before the masks still holds. I'm keeping the blocked branch as it is, because it deliberately tolerates failures.

I need to check that Close is safe to call when the poll thread has not started yet, since m_PollThread is created only after this block. I also need to check that Close resets whatever state Detect sets.

A test should make UpdateBillTable throw, then assert that Open throws, the port is released, and a second Open goes through Detect again.